The integration tests for the connected/online editor features drive the UI by reaching past it. They call toolbar commands' Execute directly, push dialog OK commands from inside dispatcher blocks, and cast the selected dialog to pick a file by display name. Each test file also carries its own copy of the console-capture helper. As a result these tests do not exercise what a user actually taps, and the same plumbing is duplicated across test files. The tests should go through the same tap, select and OK paths the other tests use. Shared steps should live in one place so every file behaves the same way.

In this test class, several tests reach the animation editor's resource dialogs by calling Execute on a toolbar command picked out by image name. For the main editor that means Editor.Toolbar.OfType<VisualCommand>().Single(...). For a dialog it means camera.Toolbar.Single(...) or events.Toolbar.Single(...), wrapped in TestApp.Run. The camera test sets radio buttons and then calls key.OkCommand.Execute inside the same Run block. The sprite test waits until sprite.SelectedDialog is an OpenDialogViewModel, casts it, and picks the file by DisplayName "sprite7". It then executes OK and sets the animation range, all in one dispatcher callback. The class also keeps a private Printed helper that swaps Console.Out for a synchronized StringWriter around an action.

The problem is that this skips what the user goes through. TestApp.TapBar already exists and is used elsewhere in this file to tap a bar by image. TestApp.Ok and TestApp.Dialog<T> exist too. Other test files repeat the same file-selection and console-capture code. So I'm moving Printed into TestApp as a public static helper with an optional until text, which waits until that text has been printed. I'm also adding TestApp.SelectFile, which sets the ListView's SelectedItem to the file matched by its file name with extension and asserts the selection stuck. TestApp.OpenFile is added as well, which opens the file bar's open dialog, selects and confirms. Here, the two Printed call sites become TestApp.Printed, and the private copy goes away.

For the toolbar taps I'm passing TestApp.Get(() => Editor.Toolbar.ToList()) into TapBar, so the toolbar is read on the dispatcher before tapping. This matches the AddFrame test further down. I considered keeping the Execute calls and only sharing the lookup, but that would still skip the tap path TapBar takes. In the camera and event tests, the Execute and OK calls come out of the Run blocks. TestApp.Ok(key) and the AddFrame tap then run as separate steps, with the field edits and, in the event test, the part tap left inside Run. For the sprite test, TestApp.Dialog<OpenDialogViewModel>(sprite) replaces the hand-written wait and cast. Selection now uses "sprite7.pcgf" rather than the display name, because SelectFile matches on Path.GetFileName of FileName.

One edge case is ordering. AddFrame on the events dialog has to happen before Parts.Single() is read, so its tap stays ahead of the Run block that sets the command. Another is that the theory BuildAfterTheGameLeftShowsTheNotConnectedMessage branched to NewImage(2, 2) for Image and to NewDocument(GIF) otherwise. I'm collapsing that to NewDocument(type). That changes the Image case from a 2×2 image to whatever NewDocument makes, so the theory should be checked to still hold for both data rows.

Other test files need the same treatment. They should call TestApp.OpenFile and TestApp.SelectFile in place of their local OpenFile and Select helpers. Their hand-rolled console capture should go through TestApp.Printed. Round-trip tests that duplicate each other, such as the GIF and animation reopen tests and the frame deletion test, probably move or merge elsewhere. The busy-wait polling loop in the preview test becomes TestApp.WaitFor with a timeout. Unused usings like System and System.IO should be dropped where their last use is gone.

The tests should keep pinning the same outcomes. The camera run must send the eased camera command, and stop must send "/camera @s clear". The event test must still send "say hi ~0 ~0 ~0". The youtube and connect dialogs must still print their open and clipboard lines. The not-connected message must show for both document types. SelectFile's own assert makes a wrong file name fail at the selection step, not later.